Two surprise-box problems in the quest menu. Buying a box through the market raises the stored count, but the box count label keeps the old number. Tapping open with zero boxes leaves the menu stuck, so a box bought afterwards cannot be opened. Buying and opening should both keep working.

Right now onMarketPurchase increments SystemInfo.boxes for the "surprisebox" item and does nothing else. boxCount.text therefore stays stale until something else refreshes it. OpenBox is worse. When isWaitingForClick is 0 it sets the flag to 1 before checking s.boxes > 0. With no boxes the flag stays 1, and every later OpenBox call is ignored, even once a box has been bought. The fix is to set isWaitingForClick only inside the boxes > 0 branch, where the open sequence really starts. Resetting the flag in an else branch would also work, but it means setting state only to undo it. The purchase handler should write the new count to boxCount.text the same way OpenBox already does.

A test should cover this sequence. Set boxes to 0, call OpenBox, then complete a market purchase. It should then check that boxes is 1 and the screen shows "BoxCount: 1". A second OpenBox followed by a click should show "New Item!" and leave boxes at 0.